When this control fails to load, it shows an error dialog and disposes itself. It then keeps going and runs the locking and marking steps on a disposed control. That can throw again or leave things half-done. After a load failure, the control should stop cleanly once the error has been shown.

Two catch blocks in this class handle a load exception the same way. Each one builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and calls this.Dispose(). Neither block leaves the method after that. Execution falls through to the code after the try/catch, and in the first spot the comment says that code does locking and marking. So those steps run against a disposed control. The comment there even documents this.

The smallest fix is to return right after Dispose in both catch blocks. I could wrap the later steps in an IsDisposed check instead, but that spreads the guard around. An early return keeps the error path self-contained, and the report-and-dispose part stays the same. I'll update the comment to say the later steps are skipped. The second catch sits deeper in its method, so I should check that returning there skips nothing that has to run. A test should force a load exception and assert that the dialog appears once and the locking or marking code is never reached.